In the SybeFen collector, the local variable holding the extra wait time for BsodEvent collection is misspelled "delayExtention". The misspelling makes the code harder to search for and to read. It should be spelled correctly, and the timeout behavior must stay exactly the same.

The code computes a TimeSpan called delayExtention. It is fifteen minutes when protobufTypeName matches the name of BsodEvent, and zero otherwise. When it is non-zero, the code logs a warning that reports the total wait as TaskTimeout plus the extension. It then waits on collectRetrieveTask for that combined timeout. If the wait fails, it cancels through cancellationTokenSource. The only problem is the spelling of the identifier. I rename it to delayExtension in all four places it is used: the declaration, the non-zero check, the log message interpolation, and the Wait call.

This is a pure rename of a local variable, so nothing outside this method can refer to it. There is no need for a wider search or for any API change. The logged text does not include the variable's name, so log output stays identical. I'll still scan the rest of the project for the same misspelling and fix it where I find it. No new test is needed. An existing test that checks the extended timeout for BsodEvent and the default timeout for other types, if there is one, should keep passing unchanged.